In the disposal ticket form, two things go wrong. After a customer is picked from the search dialog, the remembered site and service are not updated to match the choice. When the form is reset, the service number box keeps its old value and the service description box gets "0". The reset should leave a zero number and an empty description, and the remembered values should track the search result.

After the search dialog returns, the code sets bHasChanges, records oldCust from dlgInfo.CustomerID, and then moves focus based on whether SiteID or ServiceID came back as -1. It never updates oldSite or oldServ. Those old-value fields are probably compared later to decide whether a field really changed, perhaps in leave handlers that use _alreadyLeft. If so, stale site and service values could lead to wrong reloads or skipped ones. I will assign oldSite and oldServ from dlgInfo.SiteID and dlgInfo.ServiceID next to oldCust. That way all three levels stay in step, including the -1 "not chosen" case.

In the reset block, txtCustomerNum and txtSiteNum are set to "0", but txtService is the description box, yet it is given "0" as well. Meanwhile txtServiceNum is never cleared. To match the other numeric boxes, I will set txtServiceNum to "0" and clear txtService. A test should reset the form and check that txtServiceNum reads "0" and txtService is empty. It should also run a search that returns a site and a service and check that oldSite and oldServ match them.